When a user opens the transaction reason prompt but leaves out the reason code or the comment, they get an error saying "Same Ref Bill Number exists for the party". That message has nothing to do with what happened and confuses users. An incomplete reason entry should simply update nothing, with no misleading error.

The code calls `_updateHelper.UpdateTransactionReasonProcess()` and only goes ahead when `reason.Reason > 0` and `reason.Comments` is non-empty. When either check fails, the else branch shows a critical box about a duplicate Ref Bill Number. That text was probably copied from some other validation path and does not fit here. The real situation is usually that the user cancelled the prompt or left a field blank. I could change the wording to "reason and comment are required", but a cancel also ends up in this branch, so any message would nag users who backed out on purpose. So I drop the else branch and let the method fall through to `return false`, which it already does.

The success path, and its "Please check the entered values." message when an entry is malformed, stays as it is. I also update the comment above the check so it no longer mentions the Ref Bill message. A test should check that a zero reason, or an empty comment, returns false, updates nothing and shows no message box.